Several integration tests in ITests pass without checking what they claim to check. The overdue-email test ticks whichever checkbox comes first in the over-48-hour grid, not the one on claim I9003's row. The final-stage test only looks for claim IDs anywhere on the page, so it never proves that the page shows only final errors with "Final errors only" applied. The final-error inventory check is loose. The month-range validation case probably does not break the one-year rule at all. I want each test to fail when the behaviour it names regresses.

Today the overdue test gets the checkbox name by matching the first gv_Over48HourOverdue$ctlNN$cb_EmailSelection in the HTML. Once I9001's error is submitted, the grid's row order decides which claim gets emailed, so the test can pass while emailing the wrong claim. I'll keep the regex but make it Singleline and require that I9003 appears after the name attribute with no </tr> in between. That ties the checkbox to I9003's row without parsing the grid properly, which a single-file test doesn't need.

The final-stage test currently asserts that I9001 and I9003 are present, I9002 is absent, and the filter label exists somewhere. That doesn't show the filter is on, or that the listed rows are final errors. The flattened page text puts the label straight before the grid headers and the first row. So I'll assert the whole run "Final errors only Claim ID Auditor Stage SME I9001", and assert I9003 is absent because it isn't a final error. I drop the I9002 check, since it adds nothing once the contiguous run is pinned. The error-inventory test gets the same treatment: instead of stripping "Close " and hoping "Final Error I9001" survives, I'll match "Final Error Claim ID Auditor Paid I9001 ". The trailing space stops a longer ID from matching. These strings depend on how T flattens whitespace, so I'll check that T joins cells with single spaces before relying on them.

For the month validation, the ToMonth of 2025-12-01 probably stays within Month's year, so it may not trigger "The months must be in order and in one year." I'll use 2026-01-01, which crosses into the next year, so the error message must appear for a real reason.